The tender form behaves as if its event handlers never run. It opens without its width and layout being set up. Activating it does not clear the one-time default payment. Keyboard shortcuts and typed keys on the form do nothing. The form's Activated, KeyDown, KeyPress and Load routines should fire again so that tendering works from the keyboard as intended.

FrmTender has FrmTender_Activated, FrmTender_KeyDown, FrmTender_KeyPress and FrmTender_Load with the right event signatures, but none of them is tied to an event. Nothing subscribes them, so the Load code that sets Me.Width = 767 never runs. The Activated code that clears the default payment never runs, and the key handling that works with DgvTender never runs either. The same pattern runs through the other forms, FrmOutPending, FrmLoyaltyMast, FrmMain and FrmReorder: their event routines lost the wiring and are being fixed the same way.

I'll add Handles Me.Activated, Me.KeyDown, Me.KeyPress and Me.Load to each routine rather than wire them up with AddHandler in a constructor or InitializeComponent. Handles keeps the binding next to the method, matches how the sibling forms are being repaired, and avoids adding the same handler twice. For KeyDown and KeyPress to see keys while a child control has focus, the form probably needs KeyPreview on; that still needs a look. A test should open the form and check four things: its width is 767, re-activating it clears the default payment, and KeyDown and KeyPress reach their handlers exactly once per key.